After ChangeDisplaySetting runs, MultiChannelParameterIndex is always -1, whatever channel was selected before the call. A caller or UI that had picked a specific channel loses that selection, so later Normalization/ExecutionOption reads no longer refer to that channel. The selection should survive the call unchanged.

ChangeDisplaySetting calls the base method. Then it loops over displaySetting.Channels and sets MultiChannelParameterIndex to each index in turn. This makes the per-channel Normalization and ExecutionOption getters return that channel's values. When a channel is Auto with Execute, its display range is adjusted. After the loop the index is set to a hard-coded -1. The aim was to keep getters from staying bound to the last channel visited. But it also throws away any channel the user had selected before the call. The cause is plain: the loop borrows shared selection state and never puts the old value back.

I'll save the current index in a local before the loop and restore it afterwards. That is simpler than changing the getters to take an index. It also handles the case where the prior value really was -1. The comment that says the index returns to -1 needs rewording. The same save-and-restore pattern probably belongs in the sibling classes' ChangeDisplaySetting overrides too. A test should select channel k, call ChangeDisplaySetting, and check that the index is still k and that the Auto channels were still adjusted. A second case should start at -1 and end at -1.